The payment booking service no longer matches the enum members it uses. The taxation types, the cash-discount additional-amount kind and the "no debit/credit flag" value have new names, and the code needs to use the current ones. A separate bug: when a partial booking turns out to post an account against itself, the code tries to drop it from the reference's main booking, not from the main booking it actually belongs to. That can leave a pointless self-posting in place. Bookings with cash discount, Ist/SollIst taxation and self-postings should all behave correctly.

Right now the service compares the taxation type against Versteuerungsart.IST and Versteuerungsart.IstMitEUErwerbsbesteuerung. It creates cash-discount additional amounts with BuchungBilZusatzBetraege.Skonto, and it rejects bookings whose SollHaben is SollHabenKennzeichen.Undefiniert. The enums probably now expose Ist, SollIst, SkontoRichtig and Unbekannt, so I move every use over to those members. The meaning of each check stays the same: isIstSteuer is still "anything but Soll", and the debit/credit guard still throws the same ArgumentException. The suffix in SkontoRichtig is unclear to me, so before relying on it I need to confirm it is the member the rest of the cash-discount handling expects. If it were a different kind from the old Skonto, the discount lines would be filed under the wrong key.

The isSkontoSteuer expression needs care. It relies on && binding tighter than ||, so the VersteuerungAb >= Belegdatum condition only restricts the second taxation type. With the rename, that second type becomes SollIst. I keep the expression exactly as it is apart from the names and update the comment to say Ist and SollIst. I do not add parentheses, because that would change which type the date condition applies to. The comparison stays >=, so a VersteuerungAb equal to the document date still counts.

The more substantive issue is the self-posting cleanup. There are two loops: one over teilBuchung, where the removal is followed by continue, and one over sTeilBuchung. Both check KontoId == GKontoId and then call referenz.HauptBuchung.RemoveTeilbuchung. That is only correct if the partial booking really hangs off the reference's main booking. When it was created under a different main booking, for example a payment booking built for this settlement, the call targets the wrong collection. It probably does nothing, and the self-posting survives into the output. Calling RemoveTeilbuchung on the partial booking's own HauptBuchung always addresses the right parent. I considered searching referenz for the owner, but the back-reference is already on the object and is the direct answer. One thing to check is that HauptBuchung is never null on these partial bookings at that point. Since they are iterated as children of a booking, that should hold.

No other file has to change for this, but any remaining references to the old enum member names elsewhere would break the build. A project-wide search is worth doing.

Tests should cover several things. A debtor open item under Ist should produce discount tax. Under SollIst it should produce discount tax only when VersteuerungAb is on or after Belegdatum, including the equal-date case. Creditor items should never produce it. A booking whose partial booking belongs to a main booking other than referenz.HauptBuchung and posts an account against itself should end up without that partial booking. A cash-discount booking should carry its amount under SkontoRichtig with the tax key and discount account taken from the first split. Finally, a booking with SollHaben Unbekannt should still be rejected with an ArgumentException.